The test where a player attacks the guard at Luoyang's North gate (XuChu's team) leaves the shared world changed. A won fight can put that team out of Luoyang's guard list or change its troop types, so later guild-war tests that expect XuChu at the gate see a different castle. The test should give the guard back when it finishes, so the other tests stay independent of it.

APlayerAttacksATowersGuard enters the Luoyang battlefield, walks to the North gate (tower 0), stations a team and attacks. When the fight ends by itself, the tower may belong to the player's corps, and XuChu's guard can drop out of luoyang.Guards, with its Types likely changed as well. Nothing restores that, so the world the test leaves behind depends on whether this test ran first. I plan to capture the castle (World.GwCastles[1]), the guard whose Tower is 0, and its Types array before entering the battlefield. After LeaveBattlefieldAndDisband, I put Types back and reinsert the guard at index 0 if the list no longer holds it. I do this under lock (World) because the server mutates this state on other threads.

I reuse the same guard object rather than building a new one, so its identity and other fields stay as they were. Holding the array reference is only a true snapshot if the fight replaces Types rather than editing it in place, and that still needs a look. Inserting at index 0 probably matches XuChu's original position, which is also worth checking. The test comment should say that XuChu's team is given back for the other tests.